In the solution import status polling code, a local variable named `connectionProvider` actually holds an organization service returned by `_connectionProvider.GetOrganizationServiceAsync()`. Its name clashes in meaning with the `_connectionProvider` field and misleads readers. It should be named for what it holds.

Right now the method awaits `_connectionProvider.GetOrganizationServiceAsync()` and stores the result in a local called `connectionProvider`. It then uses that local to build a `Queryable<SystemJob>` filtered by `registrationSystemJobId`, and, inside the polling loop, a `Queryable<ImportJob>` filtered by `importJobId`. Both queries run through `_organizationServiceExecutor`. The local differs from the injected field only by the underscore, so it reads as if it were the provider itself. That makes the loop harder to follow. I'll rename it to `organizationService` and update both query sites.

This is purely a naming change. Behaviour, the queries and the 3-second polling stay exactly the same. I'll keep the service as a single local fetched once rather than calling `GetOrganizationServiceAsync()` again inside the loop. That keeps one service instance per call. I'll check that no other use of the old local remains later in the method. The existing tests for the import status flow should pass unchanged, and no new test is needed.